The metrology LED validation returns the bare number 289 when the frequency pulse constant falls outside 0.01–200.00, and again when the flash pulse constant is zero or negative. Readers cannot tell what that number means. It should be expressed as a named result code, the same way the other field validators report their errors, without changing the value callers receive.

Right now both metrology checks assign the literal 289. The first fires when PulseconstantFreqProQ is below 0.01 or above 200.00, so both bounds are allowed. The second fires when PulseconstantFlashProQ is less than or equal to zero. Across the FieldValidation validators I'm moving these literals onto ConstantDeclaration.ResultCodes. This case maps to RC_METROLOGY_INVALID__CONFIGURATION. It only stays behaviour-neutral if that enum member really equals 289, so I need to confirm that in the enum. The double underscore in the name is unclear, but I'll use it as declared rather than rename it here. Some sibling files also needed a using ZalviLin for ConstantDeclaration, so I should check this file's imports too.

I'll keep the (int) cast, since lResultCode is an int and the comparison logic stays the same. A test should pin the exact bounds: 0.01 and 200.00 pass, values just outside them return 289, and a flash constant of 0 returns 289.